The workflow configuration service no longer builds against the current shared contract and data-layer enums. It still uses old names for the execution context, the workflow registration type and the workflow model type. It also pulls in namespaces it no longer needs, and one exception name has become ambiguous. Sibling services are being moved to the same names. This service should compile again and keep its behaviour. Privileged users and the import context can list models, pure monitors see only the models registered to them, and system-defined workflows still get their standard data filled in.

Right now the model listing checks four things to decide whether the caller may see models at all. The caller must be a workflow admin, a roles admin, a monitor, or running under `ExecutionContext.WorkflowAdmin`. Anyone else gets null rather than an empty list. A second check then narrows the result for pure monitors. It applies to a caller who is a monitor but not an admin, not a roles admin and not in that context. For such a caller, the result is filtered against `GetAllowedWorkflowsDictionary(dvWorkflowRegistrationType.WorkflowMonitor)`. Further down, when models are mapped to DTOs, any model whose `Workflowmodeltype` equals `(int)WorkflowModelTypes.System` goes through `WorkflowBackgroundTask.ReplaceWorkflowModelDataForStandardWorkflows`.

The trouble is that these member names no longer match the enums the rest of the code base uses. The other services being touched now compare against `ExecutionContext.UserContext` and `ExecutionContext.DvImportContext`. In the object-relation service, `DvImportContext` takes the branch that used to be the admin-context path and gets full access rights. So in this file the privileged context becomes `ExecutionContext.DvImportContext`. The monitor registration becomes `dvWorkflowRegistrationType.Monitor`. The system model type becomes `cyravik.Contract.WorkflowModel.dvWorkflowModelType.SystemDefinedWorkflow`. I use the fully qualified name there so it resolves without leaning on `cyravik.Contract.Enums`. That using, and the ErrorLogging one, then become unused and go away. `ObjectNotFoundException` now probably clashes with a type of the same name in another imported namespace, NHibernate being the likely one. I add an alias that pins it to `cyravik.Contract.Exceptions.ObjectNotFoundException`, the same way the relation service does. I could qualify every throw site instead, but an alias at the top keeps the call sites as they are and matches the pattern already used elsewhere.

The context has to be swapped in both places it appears, the access gate and the monitor filter. If only one changed, an import-context caller who is also a monitor would pass the gate but still be filtered down to their registered models, or the reverse. The two conditions have to stay mirror images. The comment above the gate still says "WorkflowAdmin execution context". That wording probably deserves a look so it names the import context instead. The model-type comparison still casts to int against `Workflowmodeltype`. I should check that `SystemDefinedWorkflow` has the same underlying value the old `System` member had, or standard workflows would silently stop being rewritten.

Beyond this file, other services are moving to the same enum names in the same pass. The object functions, relation functions and search functions all move to `UserContext`/`DvImportContext`. The relation events move to `dvEvent.SetRelations`/`RemoveRelations`. Whatever else still references the old names needs the same treatment, and I'll rely on the build to list those places.

Tests should pin down four things. A user with no admin, roles-admin or monitor rights and no import context gets null. A caller in `DvImportContext` gets the full list for their system reference without monitor filtering. A pure monitor sees only models returned by the `Monitor` registration lookup. A model stored with the system-defined type value still gets its data replaced by the standard-workflow routine, while user-defined models are left untouched.